The login flow in the launcher still pops up hard-coded Japanese text when the server can't be reached or when an error occurs during login. Users running the launcher in another language see these two dialogs in Japanese. The messages and their caption should follow the selected UI language, like the rest of the interface.

There are two MessageBox.Show calls in the login loop with literal Japanese strings. One fires when authTypeResult is null and says the server couldn't be reached, then sets noServer and showServerDialog and continues. The other fires when the login dialog returns DialogResult.Abort and reports an error during login. Both use the same caption, "レブロ ログイン". The launcher probably already has a LanguageText class with localized strings for other screens, so I want these dialogs to read from it instead of inventing a separate lookup.

I'll use LanguageText.LoginOption.Message01 for the connection failure and Message02 for the login error, with Text01 as the shared caption. The buttons, the Hand icon and the control flow after each message stay the same. Those LoginOption members probably need to exist for every supported language with the current Japanese wording kept for Japanese, and I still need to check that. A test or manual check should confirm that both dialogs show the expected text per language and that the retry flow is unaffected.